The mission list needs a few fixes. There is no mission for falling, so players get nothing for repeated deaths. We want a cumulative "falls" mission that counts across games, like "obstacles jumped", with a target of 5. The per-game mission labels also read awkwardly in the progress and completion text, for example "1 / 3 coins this game". They should read "jumps", "trots" and "coins collected". Finally, whenever a new run begins from the title screen's Start button or the game-over Retry button, the best-score state should be reset along with everything else.

In the GameScene setup, the missions are built as a list of Mission(key, label, flag, flag, (target, reward)...) entries. The three per-game missions (Jumps, Trots, GameCoins) pass true for both flags and carry the suffix "this game" in their labels. The cumulative ones, such as TotalObstacleJumps, Shared and Rated, pass false for both flags. The label is printed directly into MissionProgressText and MissionCompleteText, which is why the UI shows "1 / 3 coins this game" and "10 / 10 trots this game: done!". Changing the labels to "jumps", "trots" and "coins collected" fixes that text without touching the keys or targets.

For falls, I'm adding an entry keyed on ESaveDataKeyMission.TotalDeaths with the label "falls". It uses false, false, matching the other lifetime missions, since a falls count that resets every game would be pointless. The first tuple element is probably the target and the second the reward, so (5, 30) gives a target of 5. I could have made it per-game like Jumps, but one run ends in exactly one fall, so only a cumulative count makes sense. I still need to check that the TotalDeaths key exists and that game-over actually increments it. The saved value should end up under PlayerPrefs "MissionTotalDeaths".

The Start and Retry buttons both chain Switch(EScreenType.CoreGame), tUi.ResetStuff and tUi.StartGame. I'm inserting tUi.ResetBestScore between ResetStuff and StartGame in both chains. That way the reset runs after the general reset and before the run begins, no matter which button the player uses. Folding it into ResetStuff would also work, but ResetStuff may be called from other places where a best-score reset isn't wanted. Its exact behaviour needs a look before I widen it. The Home button does not start a run, so I'm leaving it alone.

For tests, the coins test needs its expected strings updated to "1 / 3 coins collected" and "10 / 10 trots: done!". The race test should assert that PlayerPrefs "MissionTotalDeaths" is 1 after a single game over. That confirms the falls counter is wired up. The existing BestScore check of 6 before Retry should still pass, which shows the reset doesn't wipe the stored best before the player retries.